The server-connection routine in NetworkProbe is hard to read: its locals have throwaway names like ipTmp, countTmp, tmp and bonjourName, which do not say what they hold. The server lookup also hard-codes the 192.168.83.1 address in one branch instead of using the named address value already defined for it. I want this cleaned up without changing how connection or discovery behaves, so the code is easier to maintain.

The connect routine first tries the address from the first command-line argument and returns true if that works. Otherwise it asks FindServerAddress for an address, and a non-empty result is final: its connect result is returned with no ping fallback. Failing that, it pings DefaultAddress up to maxErrors times with the given timeout. On the first success it connects to the reply's address, and if every ping fails it returns false. The logic is fine, but the names hide it. bonjourName suggests a Bonjour lookup, yet the value is an address from DNS-based discovery, so serverAddress fits better. countTmp really counts failed pings, so errors fits. tmp is a PingReply, so reply. ipTmp only feeds an if, so I fold the call straight into the condition.

In FindServerAddress, the branch for a DNS server starting with "192.168.83." returns a literal address even though secondIP already exists for this. I switch it to secondIP so the address is defined in one place. Before relying on that, I still need to check that secondIP really holds "192.168.83.1" and is set before this code runs; otherwise this quietly changes behaviour. The nearby 192.168.88. branch probably deserves the same check. The renames change no control flow: the maxErrors bound, the early returns and the DNS-first order all stay the same. A test should confirm that a DNS server in 192.168.83.x still yields the same address as before, and that a returned DNS address still stops the ping fallback.